Each time the circuit plan is redrawn, the bitmap it replaces in the plan picture box is never released, so GDI memory and handles build up as the user keeps working. Old bitmaps should be freed on redraw, and copying the shown plan to the clipboard must keep working.

The redraw method calls planPresenter.PaintElements, sizes HeightBitmap so the plan fills at least the visible panel, and then assigns a fresh bitmap from PaintSchaltplan to pictbxSchaltplan.Image. Whatever image was there before is simply dropped. Bitmaps hold unmanaged GDI resources, so they wait for finalization. Redrawing often (resizing, switching paper format) probably piles these up. The fix is to take the old Image as IDisposable before assigning the new one, then dispose it afterwards. I dispose it only after the swap so the picture box never points at a dead bitmap while it paints. The null check covers the first draw, when there is no image yet.

Freeing the old image breaks the context menu copy. contextMenuStrip1_ItemClicked hands pictbxSchaltplan.Image itself to Clipboard.SetDataObject, so a later redraw would dispose what the clipboard refers to. I'll give the clipboard its own Bitmap copy of the image instead. A test should redraw several times, then copy and redraw again, and check that both the display and the pasted image are still valid.